The general settings header validator has no constructor and no typed view of its header row. Its column checks therefore cannot be bound to the general-parameters table or read the current settings row. It should be constructible and linked to that table, like the other maintenance classes.

Today SettingsHeaderValidator inherits zMantenimiento and carries only its header check logic. Nothing ties it to a data table. It has no constructor calling the base with 0, no header link, and no typed row field. Any check that needs the current general-parameters row has nothing typed to read from. The sibling classes (EmployeeMaintenance, ScaleHeaderValidator, CustomerMaintenance) all follow one pattern. They expose a public typed row, construct with MyBase.New(0) and EnlaceCabecera on their DataTable, and override EnlaceTipadoCabecera to assign the row.

I follow that same pattern here rather than casting inside each check. I add a public SystemSettings field of type ParamGeneralesRow, and a parameterless New that links a fresh ParamGeneralesDataTable. The override assigns dr to SystemSettings. The settings have no line tables, so I don't need EnlaceLineas or EnlaceTipadoLineas. A test should create the validator, load a parameters row and confirm SystemSettings points at it. Callers that construct this class should probably be checked for the new constructor.